When the transition window opens and the first sector is shown, that sector's materialisation code state does not appear. It only shows after switching sectors. The first sector should tell its code's state (for example "[nomCRD2] available") straight away, just as later sector changes do.

Right now the transition background's sector-start animation, virtFondLyokoSectorStart_anm, ends by firing endStartSector. The reverse set animation fires changeSectorByAnim, which is the path that shows the chosen sector. So the very first sector shown probably never gets the refresh that fills in its materialisation code line. I could add the refresh to endStartSector, but the simplest consistent fix is to have the start animation's end event call changeSectorByAnim too. Appearing and leaving then end the same way, and the clip registration comment should say so. I still need to check that endStartSector does nothing else that the window depends on. If it does, that work has to move, or happen in changeSectorByAnim as well.

For the test, I open the transition window by closing ActionsF.transition, typing "link", and playing about four seconds with sector.montagne chosen. I then assert that the screen contains "[nomCRD2] available" followed by a newline. Afterwards I close anything the test opened, so later tests start clean.